The numbering readers (level overrides, paragraph numbering properties, picture-bullet ids and numbering change records) are out of step with the rest of the Word library. They still use the older WordprocessingML namespace constant and the older integer-parsing and XML-escaping helpers, while shared code is moving to a newer convention. They should follow the same convention as everything else, so the library stays consistent and can build once the old helpers go away. Reading and writing of numbering markup must behave exactly as it does today.

The level override reader takes the ilvl attribute from the start tag before the loop, because the loop moves the reader off that tag. It then walks forward, builds a NumberingLevel when it meets a lvl start element, and reads the val of startOverride into the start field. It stops at the lvlOverride end tag, or at once when lvlOverride is self-closing, since that produces no EndElement node. Every namespace check and attribute lookup uses Namespace.Word, and integers go through OpenXmlConvert.ToInt32. The sibling readers for numPr, lvlPicBulletId and the numbering change record follow the same pattern, and the change record also escapes author and original with OpenXmlConvert.EncodeToXml when it writes them.

The need is consistency, not a bug. I am switching the namespace constant to Namespace.W, parsing to Util.ParseInt and escaping to Util.EncodeEscapeCharacters, all in one pass over the Numbering readers. I am not keeping a forwarding alias on the old names. That would let the two conventions drift apart again, and mixing them in one file makes the checks harder to read. I still need to confirm that Namespace.W holds the same URI as Namespace.Word. I also need to confirm that Util.ParseInt treats the same inputs as OpenXmlConvert.ToInt32 (signs, whitespace, bad text), and that the new escaping covers the same characters. Otherwise a file that reads correctly today could parse differently.

The control flow stays as it is. A missing or empty ilvl or val still leaves its field unset. The self-closing exit stays in place, because without it the loop never ends. Further files probably still reference the old names and need the same update. Tests should pin down a few cases: lvlOverride with ilvl and startOverride, a self-closing lvlOverride, numPr with ilvl and numId, and a change record whose author contains characters that need escaping, checked on the way back out.